The bookings page builds its container class with a boolean condition written as `Any(...) == false`. This is awkward to read next to the `if` that uses the same check just below. The condition should read idiomatically, with the layout left exactly as it is: centered only for the "no bookings" notice.

Right now the container's class string adds "justify-content-center" when `_myBookings.Any(x => x.Activated == 1 || _openedFromEmail)` compared against false is true. In other words it is added when nothing would be listed. The `if` a few lines further down tests the same `Any` expression directly. Having the explicit `== false` comparison next to it makes the two read as if they were different conditions. Swapping it for a logical not (`!`) on the same expression gives identical results for every input, including an empty `_myBookings` and the `_openedFromEmail` case. I'm keeping the expression inline and not hoisting it into a local, so the change stays small. I'm doing the same kind of cleanup elsewhere: dropping a redundant `Func<Task>` wrapper around a method group, and a redundant nested list constructor.

Behaviour doesn't change. A render test is still useful to confirm two things. With no activated bookings and no email link, the div carries "justify-content-center". With an activated booking, or when opened from email, it does not.